Opening or saving workflow projects in the Workflow Editor does not record them in the application's recent-file and recent-project settings. As a result, the Options dialog's "clear file history" button stays disabled after a project file is saved. The recent lists are never populated. Files and server projects that are opened, created or saved should appear in those histories so users can see them and clear them.

At the moment the repository code adds a ProjectInformation entry to _projects when a server project is registered or a file is opened. When a resource is saved, it builds a RecentInfoItem and hands it to WorkflowEditor.HostApp.AddResourceToList. None of these paths touch SettingsFacade, so the persisted recent lists behind the Options dialog stay empty. That is why cmdClearFileHistory has nothing to clear. I want each of the three points to also record the resource in SettingsFacade.Instance. Server registration calls AddProject with the project name, opening a file calls AddFile with the file name, and saving picks between the two based on isfile. I am keeping the host-app list call in place because the two lists probably serve different UIs.

On save, the file branch should pass _fileName and the server branch project.Name, matching what the RecentInfoItem already uses. Repeated saves may add duplicates, and whether AddFile de-duplicates still needs a look. The test should save a new project as a file through SaveResourceDialog. It then opens Options and checks that the clear button is enabled and becomes disabled after clicking. Finally it asserts that GetRecentFileList is empty.